In the step editor, the stop-condition box resets to its default choice when D is pressed at any point after Ctrl was pressed earlier, even with Ctrl long released. The reset should happen only for a real Ctrl+D, so a plain D leaves the user's chosen stop condition alone.

Right now cbxStopCond_KeyDown sets bStopCondCtrl to true whenever a key comes in with Control held, and it only goes back to false once D is pressed. Its own doc comment admits the flag stays set until D is pressed. So a Ctrl+C, or any other Ctrl chord, arms the flag, and a later bare D drops the combo back to index 0. The fix is to have the flag track the current key event by assigning e.Control on every KeyDown. I keep the field rather than checking e.Control inline because other code may still read it, which I need to check, and I rewrite the doc comment to match.

A test should pick a step type that has a stop condition, set cbxStopCond to index 1, send Ctrl+C and then a bare D, and assert the index is still 1.